When a history step that changes the image orientation is restored, the new orientation only reaches the document's own brush. In setups where the editor wires a separate brush service, such as the new flip/rotate service and history restore path, that brush is left with a stale orientation after undo/redo. The brush the caller supplies should follow a restored orientation. Callers that supply none should behave as before.

Today SetHistoryStepDocumentModel, when it restores an orientation, updates the flip/rotate manager, the render manager, document.BrushService and the layers manager, then resizes the image storage. The render and layers managers are injected through the constructor, but the brush is always taken from the document. The new FlipRotateImageService and DeserializeHistoryStep each hold an IBrushService of their own. DeserializeHistoryStep even accepts a null brush. So a restored orientation can land on a different brush than the one the forward operation updated. The inconsistency comes from the brush being taken from the document instead of passed in.

I'll add an optional IBrushService constructor parameter, defaulting to null, and store it. At restore time I'll use it, falling back to document.BrushService when it is null. I'm not making it required and I'm not throwing on null the way the other arguments do. Existing callers construct the model with three arguments, and DeserializeHistoryStep may pass null. The fallback keeps both cases working unchanged. DeserializeHistoryStep passes its brush through. Other construction sites probably still need a look to decide whether they should pass one.

A test should check two things. With a brush supplied, a restored orientation reaches that brush and not the document's. With none supplied, the document's brush still gets it.